The main-module status view that the client UI reads uses one- and two-letter member names: O, Cd, L, S and C. Every reader of it has to remember what each letter stands for. The strip controller and the Depot hover tip both read these fields, and code like `r.Cd / span` or `row.S.Value` is hard to follow and easy to get wrong. The fields should have readable names: how long the module stays open, its cooldown, its level, its shots and its charges. The strip and tip must behave exactly as they do now.

The strip controller reads a MainView row for each cell. `r.O` is the time the module has left open, `r.Cd` is the cooldown left, `r.L` is its level, and `r.S` and `r.C` are the optional shot and charge counts. These values drive the open, cold and ready states, the fill share, the clock text and the count text. The Blank default row is built with the same terse initialisers. The tip builder reads the same fields in Tip, which passes the level to Title and PowerLines, and in StatusLine. Nothing is broken. The problem is that the names are opaque, and this code does arithmetic with them, such as `r.O / span` against `Rules.MainSeconds(m, r.L)`.

I plan to rename the members on MainView itself to Open, Cooldown, Level, Shots and Charges, and update every reader. The alternative would be readable wrapper properties beside the old letters. I'm not doing that because it leaves two names for one value, and the terse ones would keep spreading. The rename probably needs a look wherever MainView is filled, possibly from server or network data. If its serialized keys follow the member names, I have to keep the wire keys as they are, for example with explicit mapping attributes. Otherwise the rows would silently deserialize to zeros.

One spot needs care. In the cold branch, `m.Cooldown` is the module definition's full cooldown and `r.Cooldown` is the time remaining. After the rename both read as "Cooldown" on different objects. The division `r.Cooldown / span` must still divide remaining by full, and the fallback span is still `(double)r.Cooldown` when there is no definition. The same goes for `m.Shots`, which is tested to decide counting, beside `r.Shots`. I keep the order of the checks intact: shots are preferred over charges in SetCount.

A test should fill a MainView with distinct values for each field and check the outputs. Fill share and clock text should match for the open and cooling rows, and the count should prefer shots, then charges, then be empty. StatusLine should give the same tip text as before. If MainView is deserialized, a round-trip test on the existing wire format should pin down that the keys are unchanged.